The settings page has three rough edges. It has no toggle for the "new osu! website" preference that the config holds, so users cannot see or change it from the UI. The updater always starts without being told which server to fetch from, even when a custom update address is set in configs.cfg, so it can pull from the wrong place. Saving a new osu! directory can run off the UI thread, and the confirmation or save step may then fail or throw. Settings should reflect the config, updates should use the configured server, and directory changes should save reliably.

When the settings page loads, it sets each checkbox with CheckStatusSilent from the config flags: m_bNp, m_bNpMSN, m_bNpAutoPost, m_bQuote and the rest. The m_bNewOsuWebsite flag exists in the config, but it has no matching checkbox state, so I add a NewOsuWebsiteCheckbox line in the same place and the same style. Using the silent setter keeps it from firing a save while loading. Its change handler and its entry in the page markup probably still need adding or checking elsewhere.

For the update, StartUpdate kills the other bot processes and then launches Updater.exe with no arguments. The config loader already resolves the update address through _GetUpdateUrl, which reads "UpdateUrl" from configs.cfg or falls back to a default. That method is private, so it becomes internal. I pass the host of that URL as a SERVER= argument instead of copying the lookup into the page, so there stays one source of truth. new Uri(...).Host throws if the configured value is malformed. That lands in the existing catch, but it also aborts the update, which is acceptable only if the loader always returns an absolute URL, and that is worth confirming. The updater itself also has to parse SERVER=.

The directory path runs SaveSettings directly and returns 1. If that code runs from a worker thread, touching UI elements or showing the info box fails. Wrapping the call in Dispatcher.Invoke marshals it to the UI thread synchronously, so the return still follows a completed save. BeginInvoke would not give that guarantee.

Tests should pin down three things: the checkbox state matches m_bNewOsuWebsite after load, the updater receives the configured host, and changing the directory from a background thread saves without throwing.